Adding an item to the list view, at the front or the back, produces stray copies. The item's own GameObject is not the one placed under its hook, and an extra copy of the hook ends up under the list. Each added item should appear exactly once, as the item's own object, sitting at its hook's origin under the list. Layout bounds should be measured on that object.

CreateHookForItem already makes the hook a child of the list, because it calls NGUITools.AddChild(this.gameObject). It then calls NGUITools.AddChild(hookGo, item.go). That overload instantiates a copy of item.go, so the clone goes under the hook while the real item.go stays wherever it was. The bounds call, CalculateRelativeWidgetBounds(hookGo.transform, item.go.transform, true), therefore measures an object that is not under the hook. The front and back insert paths then call NGUITools.AddChild(this.gameObject, hookGo) on the returned hook, which makes yet another copy. The hook stored in _hookGos is the first one, so the list holds one tracked hook plus an untracked duplicate.

The fix inside CreateHookForItem is to reparent item.go itself onto the hook. I reset its local position, rotation and scale, and copy the hook's layer onto it, since that is roughly what AddChild does for a fresh child. Setting transform.parent keeps the world pose, which is why the explicit local reset is needed. The extra AddChild in both insert paths goes away, and a comment notes that the hook is already parented. Other callers of CreateHookForItem in the project still need a look in case they also parent the hook again. A test should add items at both ends and check three things: the list's child count matches the item count, each item.go's parent is its hook with a zero local position, and no clone objects appear.